The system-user query helper's mapping of the OData properties UID and Name to the user table's fields does not resolve, because the entity type cannot be worked out. OData queries on system users by UID or Name need to map reliably to the user's Uid and UserName columns.

The static constructor of SystemUserRepositoryQueryHelper fills PropertyMapCache by calling GetFullODataPropertyPathName with bare lambdas such as i => i.UID and i => i.Name. Nothing tells the compiler what i is. If the helper is generic over the entity type, as it probably is, the type argument cannot be inferred from an untyped lambda, so these entries are either not built at all or not keyed the way filters on SystemUser expect. The clear fix is to give the type argument explicitly, GetFullODataPropertyPathName<SystemUser>. Adding a cast inside the lambda would only hide the intent.

There is a catch. The other part of this partial class declares a static IPredicate field named SystemUser. Inside the class, that field does not hide the type name, because a type argument is looked up only among types, so SystemUser as a type argument would still resolve to the type. I rename the field to IsSystemUser and update its two uses, in GetPrimaryKeyQuery and in SystemUserQuery's Where. A test should filter system users by UID and by Name and check that the right user comes back.